When grouping data is attached to a copied layout graph, the group flag does not work for the copy's own nodes. Those nodes are distinct objects from the originals, so group nodes go unrecognised during layout. Group nodes in the copy should be identified correctly.

Right now method k registers a GroupNodeProvider built around this object under GroupingKeys.GroupDpKey on the CopiedLayoutGraph. That provider probably answers lookups by checking the original nodes in this.groups. The doc comment already warns that the copy holds its own node objects, so a query made with a copied node would not match any key and would report false. The parent data a few lines below is already built as a node map created from the copy, and I'll follow that pattern.

So I'll create an INodeMap from the copy with a.CreateNodeMap(). For each key in this.groups.Keys, I translate it through a.GetCopiedNode and set the flag to true. Then I register that map under GroupDpKey. Nodes that aren't group keys stay unset and should read as false. One thing needs a look: whether GetCopiedNode can return null for a group node that was left out of the copy. The NodeIdProvider and GroupNodeInsetsProvider registrations stay as they are. A test should check that the group flag is true for the copied counterpart of every group node and false for ordinary copied nodes.